Connecting to the Norderel defibrillator over Bluetooth works, but the link dies right away. Every later call fails, because the connection is torn down as soon as connecting succeeds. The resting ECG also comes back in Norderel's own format, which the app can't use. It should arrive as SEMA3. The connection should stay open until the app closes it.

Right now the connect path wraps its work in try/catch/finally. The finally always calls BluetoothHelper.DisposeBluetoothClient(), and its comment claims the stream handed to the device survives in DeviceStream. That claim is probably wrong, because the Bluetooth client owns that stream. Disposing the client after a successful connect therefore closes the stream under NorderelDevice. I'll drop the finally and dispose the client only in the catch, before the rethrow. CloseAsync, after it closes and nulls DeviceStream, will dispose the client. I still need to check that DisposeBluetoothClient tolerates a second call, since close can run after a disconnect event or a failed connect. The existing comment in CloseAsync suggests a double close already has to be handled there.

Separately, the resting ECG fetch passes EcgFormat.Norderel. I'll switch it to EcgFormat.SEMA3. The downstream parsing or PDF code probably needs a look to confirm it expects SEMA3. Tests against the Touch7 stub should connect once and then make several calls, such as GetDateTime and GetData, to prove the stream stays open.